While the gas is paused between shrinks, the feed should announce that 45 seconds remain before the next shrink, in every pause and not only the first. Nothing currently guards this, so a regression could silence the later warnings, and players would lose their cue to move.

The gas-bombing feed tests already cover the countdown notice and the damage to a local human outside the gas. None of them checks that the "距离下一次毒雾收缩还有45秒" line comes back in a later cycle. A one-shot flag, or a timer that only matches the first pause, would pass the existing tests and still drop the warning in every pause after that. I only add a test here and leave the gas logic as it is. If the test fails, that is the fix to make.

The test sets up World.BigWorld, puts the clock at 160 seconds and runs one frame, then asserts the message is in Feed(). It then runs 75.5 more seconds, which should land in the next pause at the same point, and asserts again. It ends with World.NoErrors. Assert.Contains on a string only checks for a substring. If Feed() still holds the first announcement 75 seconds later, the second check proves nothing. I need to confirm that old feed entries expire within that time, or the test should look at the newest entries only.